The sensor-test page view model no longer starts the sensor test when the page is shown, or stops it when the page is left. The wizard's page base class now uses an asynchronous activation lifecycle, and the old synchronous overrides no longer match it. This page should hook into that lifecycle with the same start and stop behaviour as before.

Today the page overrides the synchronous OnActivate to call _model.StartSensorTest(). It overrides OnDeactivate(bool close) to call StopSensorTest(), dispose the model and then call base. The base page class has probably moved to a task-returning lifecycle with a cancellation token, so those overrides no longer bind. I am converting them to OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken). The sibling MKII page, the calibration page and the DSRC pages are getting the same treatment.

The start logic is synchronous and this override never called base, so activation returns Task.CompletedTask instead of adding a base call. That keeps its current behaviour. Deactivation still stops and disposes first, then returns the base task so the base's own deactivation is still awaited. The token is not used, because nothing here is cancellable. The comment about reusing a disposed model on a later visit still needs a separate look. A test should check that activation starts the test once and returns a completed task. It should also check that deactivation stops and disposes the model and completes the base deactivation for both close values.